When a tree dies or a dead tree appears, the 3D stand view ignores the change: dead trees linger or never appear, and are not drawn from the dead textures. Trees whose hash code is negative can also break texture selection. Dead trees should appear and disappear correctly and use the dead look.

The handler in the stand view's UI switches on each tree's VisualTreeEventArgs.EventType. Today it covers Removed, Added and Propertychange. The visual forest can now also report RemovedDead and AddedDead, and these fall through unhandled. RemovedDead should behave like Removed: if the tree has a drawable, call removeVisualTree. AddedDead should call initDrawable with a flag that makes it pick from the dead texture pool. initDrawable already takes that second parameter. That part still needs a look.

The texture lookup takes GetHashCode() % textures.Length. A negative hash code gives a negative index and an out-of-range exception. Using Math.Abs would fail for int.MinValue. Masking the hash with int.MaxValue keeps it non-negative and still stable for each tree, so a tree keeps its texture. Tests should check that dead trees are drawn from the dead textures, that a RemovedDead event removes the drawable, and that a tree with a negative hash code still gets a valid texture.